The enemy counter test builds its own ruler and fake model by hand. So it proves only that a counter is recorded on a test double, not that a real battle counters. We want the counter checked in a battle started the way the game starts one, with every attacking ally hit back. The test helpers should then go back to being private stubs.

Right now the fake Model in TargetAITests records every command passed to Action and CounterAction in a public Actions list. It also keeps the last replaceSingleTargets set in CounterTargets, and Ally is public. All of that exists only so CounterTests can build a BattleRuler by hand, hit an ARA0002 enemy, run CounterPhase directly, and inspect what the fake model got. That test checks the double, not the counter path a real battle uses. It also has to rebuild the ruler, member list and cache setup, which can drift from what the game does.

CounterTests is moving to start a real quest battle through the BattleRunTests helpers. Each ally queues its basic command, the test runs the loop to the Counter phase and then to EnemyAction, and it compares ally HP. Once that is done, nothing needs the recording fields or a public Ally. So I am making Action and CounterAction empty again and making Ally non-public. That keeps the model a plain stub for the target-AI tests. I still need to check that no other test reads Actions or CounterTargets, or calls TargetAITests.Ally.